The credits screen no longer fits the shell's screen registry and UI helpers. It registers under the stage slot with an order argument instead of having a credits layer of its own, and its footer and Back label use old helper parameter names. The screen should register as its own credits layer, at the same priority level the other menu screens use, and build against the current helper signatures so the shell compiles and shows credits correctly.

Right now CreditsScreen's Register call puts it in ShellSlot.Stage and passes order: 10. The shell's slots are now one layer per screen, stacked pages first and modals last, and the list includes a Credits entry between Join and Tutorial. Credits should live there so the shell decides when it shows from the state, probably when the menu view is credits, and doesn't share a layer with something else. The other screens register with a priority value, and the session screens use 10 as the shared level, so I pass priority: 10 instead of order.

The helper calls also need to match the renamed parameters. ShellUi.El takes pickable instead of show for the footer, which must take pointer input so Back works. ShellUi.Text takes upper instead of uppercase. The Back handler still calls Flow?.ShowView(MenuView.Home), which is the view name the other screens now use too. A test should check that the credits slot builds this screen, and that Back returns the flow to the home view.